Several comments in the inventory class read like change notes: they start with "Mend:" and describe a bug that used to happen, such as equipment lost on restart. I want them to say what the code does now, so a reader understands why the attributes are there.

The readonly `EquippedWeapons` and `EquippedItems` arrays carry `Newtonsoft.Json.JsonProperty`, and the balances such as `Honey` carry `DefaultValue(-1)`. The comments above them describe past breakage, not the reason the attributes are there. For the arrays, the reason is that a save's equipment is read back into readonly fields only when they are marked. For the balances, saves omit values that equal the default, and no balance is ever -1, so every balance gets written, including 0. I'll rewrite both comments as short present-tense statements of those reasons and leave the attributes and fields exactly as they are.

The same history-style wording appears in the options, settings, achievement, daily reward and login code, so I'll reword those comments the same way. Nothing here changes behaviour, so there's no new test. A build is enough to check it. An existing save round-trip test, if the project has one, should still show equipment and a zero balance surviving a reload.